Several builder classes, including the online-news card builder, the team-info card builder, the scores control builder and the article card builder, spell framework types as `System.Collections.Generic.IEnumerable<…>`. Those names are looked up from the enclosing namespace first. If a namespace or type called `System` can be reached from there, in this project or in one that consumes these sources, the sequence overloads of `WithChilds` and `WithObjectLink` either fail to compile or bind to the wrong type. Every framework reference in these builders should resolve to the real BCL type, wherever the code is compiled.

Today the sequence overloads are declared with a parameter of `System.Collections.Generic.IEnumerable<…>`. There is `WithChilds` taking `CControlContainer.Child`, `WithObjectLink` taking `CSceneObjectLink`, and the nested `TMF` overload taking `ISceneObjectLinkTMF?`. Each one forwards `values.ToArray()` to its params overload. C# resolves a leading `System` by searching the containing namespaces outward before it reaches the global namespace. So a `System` namespace or type declared under any enclosing `GBX.NET` namespace would capture the name. Nothing about the method bodies is wrong. The problem is only how the type name binds.

The fix I want is to anchor these references with `global::`. That forces lookup from the root and cannot be shadowed. I considered adding `using System.Collections.Generic;` and writing `IEnumerable<…>` unqualified, but a using directive has its own lookup rules and could still clash with a nested `System`. I also don't want to change the fully qualified style the rest of these files use. I'm keeping the change mechanical and leaving the bodies and the params overloads as they are.

The same pattern has to be applied in the sibling builders. In the article card builder that means the `System.Linq.Enumerable.ToArray` calls and the explicit `IEnumerable` cast that picks the `NodeRefList` sequence constructor. In the control builder it means the `System.ArgumentException` throws. The `GBX.NET.…` references are also written without `global::`. In principle they could be shadowed the same way, so I should check them, but this task is about `System`. For a test, I'd compile these builders next to a dummy `System` namespace declared inside an enclosing `GBX.NET` namespace and confirm everything still builds. I'd also confirm that passing a lazy sequence to `WithObjectLink` or `WithChilds` still enumerates it once, at the call.